Several locals and one private helper in this report class have names that say nothing about what they hold: the regex pattern strings and their Regex objects in the parameter validation, the dictionary of stations selected directly, the joined station string, the helper that joins quoted values, and the double used when reading numeric parameters. Anyone reading or reviewing the validation and station-list code has to trace each one to learn its purpose. Please give them descriptive names so the code reads on its own, with no change at all to behaviour, messages or the produced SQL.

The parameter validation builds two regular expressions. The first pattern, stored in n2S and compiled into regex, accepts an optional sign, digits and an optional decimal point or comma with optional trailing digits. It checks y_min, y_max, y_scale, palette_min and palette_max. The second, n3S compiled into regex2, accepts only positive integers with no leading zero and checks x_grid and y_grid. The comments above each pattern already explain what they accept, but the variables themselves don't, so a call like regex2.IsMatch means nothing without scrolling back up.

I'll rename them by what they match: numberPattern and numberRegex for the first, positiveIntegerPattern and positiveIntegerRegex for the second. The patterns and the RegexOptions flags stay exactly as they are. I won't touch the patterns themselves or fold the repeated find-then-match blocks into a loop. That would be a different change with its own risk, and this one should be a pure rename that anyone can check by eye. The error strings, such as "Parameter 'Results\\Y\\Min': Invalid numeric argument supplied.", stay character for character.

In the station-list code, dictLocs holds the distinct sys_loc_code values pulled from the filled results. Next to dictLoc, which is the merged dictionary, the two names differ by one letter, and that is easy to misread. Renaming it dictStations makes the difference obvious. The merge logic stays: a key is added only if dictLoc doesn't already contain it, with single quotes doubled. The result string str2 becomes sLocs. The helper myValues only joins quoted values with commas, so it becomes joinValues. Its signature keeps the ref SortedDictionary parameter, and it still returns an empty string for null or empty input. The cleanup afterwards, clearing and nulling both dictionaries, stays the same under the new names.

Further down, dDouble is the scratch variable for double.TryParse when filling iso.xScale, yMin, yMax, zMin and zMax. It becomes dVal, which matches the existing nVal and sVal. TryParse still leaves 0 on failure, and that value still goes through unchanged, as the comment already notes. I'm also leaving the y_scale-to-xScale assignment as it is, because this change is about names only.

Since myValues is private, the only caller I expect is the one in the station-list method. Still, I'll search the class for any other call before renaming, including any other place that builds a quoted list. The local renames are scoped to their methods. I do need to make sure none of the new names, such as dictStations or sLocs, collides with an existing field or local in the same scope, and I'll check that before building.

For testing, the point is that behaviour stays identical. A validation test should confirm that "-3", "2.5" and "7," pass the numeric check, that ".5", "1e3" and the empty string fail it, and that the returned message names the right parameter. For the grid check, "100" should pass, and "0", "007" and "-5" should fail. A test of the join should pin three values to 'a','b','c' and an empty dictionary to an empty string. It should also check that a station selected both from a group and directly appears only once in the joined string.